Two tests that generate a proxy assembly for BAPI_USER_GETLIST and call it from a separate application domain each carry their own full copy of the same setup. One checks the user list, the other checks returned values. Each copy downloads metadata, writes and saves the assembly, moves it into the test directory, creates and unloads a domain, and builds the caller. Any fix to that sequence has to be made twice, and the copies can drift apart. The tests should share that plumbing so each one states only what it calls and what it expects.

Right now WrittenProxyAssemblyCallsTheUserList and the value test after it repeat the same steps. Each fetches function and structure metadata for BAPI_USER_GETLIST from Downloaded(), feeds them to a SAPMAILWriter named after the proxy, saves it as name.dll in the working directory and moves it into _dir. It then creates an AppDomain called "proxy" from the current setup information, unwraps a ProxyCaller in it, and unloads the domain in a finally block. Only three things differ: the name ("UserProxy" or "ValueProxy"), the ProxyCaller method called (ListUsers or ListValues), and the expected array. The value test also writes its own system XML first, so whatever it downloads reflects that.

I want a private helper that takes the proxy name and a delegate receiving the caller and the proxy file path, and returns whatever the delegate returns. A Func<ProxyCaller, string, object> is enough. Each test passes a lambda such as (caller, file) => caller.ListUsers(file) and casts the result back to string[] or object[] for the Assert.Equal. I could put the assertion inside the lambda instead, but returning the value keeps the expected data in the test body where a reader looks for it. It also keeps the helper free of assertions.

Another option is a helper that returns the ProxyCaller or the file path and leaves domain handling to the caller. That fails for the domain: the caller has to be used before AppDomain.Unload runs, so the call must happen inside the try. Passing a delegate is the simplest way to keep the unload in the finally.

Ordering matters for the value test. It writes its XML setup before anything is downloaded, and the helper calls Downloaded() itself, so that setup must stay before the helper call. It does, since the helper runs only when the test invokes it. The comment explaining MAX_ROWS truncation and the zero-filled RAW_VALUE moves next to the new assertion. The return value crosses back from the other domain through the delegate, but the call itself already happened inside the domain before. The arrays returned by ListUsers and ListValues crossed the boundary the same way before, so the new path adds no new marshalling. The cast to object[] is needed because Assert.Equal then compares element by element. That includes the nested byte[2], which the old test compared the same way.

File names stay distinct per test ("UserProxy.dll" and "ValueProxy.dll"). The move into _dir therefore behaves as before, and the two tests don't collide if they share a working directory. The domain name "proxy" is reused, as it already was.

No new test is needed. The two existing tests cover the helper fully, and they should pass with the same expected arrays as before: the five names plus "ROWS 5" for the user list, and 2.0, two zero bytes, "ALICE", "BOB" for the values. If either fails after the refactor, the helper has broken the order of setup and download or the domain lifetime.